When the quote-material price update runs with the self-price option off, the record-lookup-and-update for the material's own price fires for every related row processed. It should fire only for the material the user has open in the form, so other materials' prices are left untouched.

Inside the loop over dsTemp rows, any row with a non-empty XLXSBJCL_JGYBJCLID enters a branch. When iIsUpdateSelfPrice is 0, that branch queries XLXSCLHQ for the 'ZZZZZZZZ' price-table record matching the date :pRQ and :pBJCLID, and then probably writes to it. The only gate inside that branch is the flag, so every row with a non-empty XLXSBJCL_JGYBJCLID runs this path. That includes materials other than the one being edited, which is probably how prices on related materials get changed when they should not.

I want to keep the flag check and also require that sBJCLID matches txtBJCLID.Text after trimming. I compare without regard to case, because IDs typed into the textbox may differ in case from the stored ones. I am narrowing the existing condition rather than restructuring the loop, so the other work done for related rows stays as it is. I still need to check that sBJCLID holds the current row's material ID at this point, and not a value that was set earlier. A test should run the update with several linked materials and check that only the edited material's XLXSCLHQ record changes.